The deck screen only lets a player equip two block cards, while mobs get four slots and custom objects get three. That is too few blocks to build a useful deck. Players should be able to equip up to four block cards.

In the deck scene setup, the DeckController caps are set as a tuple of 4 mob cards, 2 block cards and 3 custom-object cards. The EquippedBlocks area probably gets one child slot per allowed block, so the player sees only two block slots. Raising the middle value to 4 matches the mob limit. That is the whole fix, and it beats changing how slots are created. The other two caps stay as they are.

Tests need to follow. The deck shop test that counts EquippedBlocks children should expect 4 instead of 2. The battle test that equips blocks 0, 1 and 2 can no longer rely on a fixed two-slot layout. I'd rather drive it the way a player does: mark the three blocks owned in PlayerPrefs, start the deck scene, click each DeckCard clone and SelectButton, then SaveButton. The exact clone indices (#5, #6, #7) still need checking against the owned-card order. The tests should pin the slot count at four and show that three blocks can be equipped and used in battle.